The designation transcript viewer stops following the selection after a selection change arrives while no case is open. This happens, for example, when the media bar's selection empties as a case closes. After the case is opened again, picking a deposition no longer loads it into the viewer. `SelectedDeposition` stays empty until the program is restarted.

A selection change made with no case open should simply do nothing. Once a case is open again, selecting a deposition should load it as usual. I'd also like a job-level test that reproduces the close, empty selection, reopen and select sequence.

`LoadSelectedRecord` takes `SyncLock` and sets `_isUpdatingSelection` to true first. The comment there says that while this flag is set, `RefreshHighlightedLines` returns early. Only after that does it try `ViewModelContext.Case.TryHold` and open a read repository. When no case is held, the method returns at that point, outside the `try` that follows.

The flag is then never cleared. That code is probably a `finally` in that `try`, which still needs a look. Later selection work stays suppressed, so the viewer never picks up the deposition. The same gap applies if `Repository.OpenRead()` throws: that happens after the flag is set but before the `try`.

I could clear the flag on the early-return path, or wrap everything from the flag onward in try/finally. The simpler fix is to reorder. I'll hold the case context and open the repository before touching the lock and the flag. Then the only ways out before the `try` leave the flag untouched, and both the "no case" return and a failing repository open become harmless.

Holding the case and repository a little earlier only means they are disposed at method end, as they already are through the `using var` declarations. I should still check that nothing relied on the flag being set while the repository opened.

For the test, I'll work in the existing `DesignationListJobTests`:
- Resolve the viewer through `ITranscriptViewerViewModel` and import a transcript.
- Dispose the held case and call `CloseCase`.
- Send an empty `RecordSelectionChangedMessage`, mimicking the media bar.
- Reopen the "smith" case with a fresh `ExecutionStatus` and hold it again.
- Send a selection containing the deposition.

Loading is asynchronous, so the test polls briefly, up to 250 tries at 20 ms. It then asserts that `SelectedDeposition`'s `AutoId` matches the deposition's. The test file needs the messaging and threading namespaces imported, and the class summary should mention the viewer following the selection.